In the scan batch window, after I use Delete Page on a page, the viewer keeps showing the deleted page's image. It should show the page that has moved into that row. Rescan Page has the same problem: the viewer keeps the old image. The viewer should always show the page the current row actually holds, so nobody checks or indexes a stale image.

In frmScanBatch, the code that syncs the viewer to the current row reloads the documents when the viewer is empty while the docket has pages, or has pages while the docket has none, or holds a null document while _allowShowDocumentInViewer is set, or holds another docket's pages. In every other case it only calls Viewer.SetPageNumber when Viewer.PageNumber differs from CurrentDocument.PageSequence. After Delete Page, the next page takes over the same sequence number, so the page number is unchanged and nothing refreshes. Rescan Page keeps the number but has a new image, so it is skipped the same way. I could track which images a delete or rescan has touched, but the simplest fix is to drop the page-number guard and always call SetPageNumber in the else branch. That costs a redundant redraw when nothing changed, which is cheap. I still need to check that SetPageNumber reloads the image even when the number is the same.

For the test, I scan a new batch with ScanningTests.ScanNewBatch and select row 2. Then I reach the viewer's IXView through reflection and capture its Image. I fire the Delete Page tool click with a Yes answer through CourtFixture.MessagesOf. Finally I assert that the image is not null and is not the same object as the one captured before the delete.